When a 3.6 harvester report is loaded again into the SPI/PIN selection panel, as happens when the user opens another treatment, the product list should show each product exactly once and in the same order as after the first load. It must not accumulate duplicates, because the panel is meant to reflect the report.

The selection panel, SelectionViewModelHelper, fills ProductPresentationClassList in LoadHarvestedPresentations from the machine's SpeciesGroupDefinition and ProductDefinition. The existing test in this area only checks the count after a single load. When another treatment is opened, the same helper probably gets LoadHarvestedPresentations called again without its collections being cleared first, so entries would pile up. I still need to look at how the method builds the list. The fix I have in mind is to reset the product list, and probably the species-group list too, at the start of the load. That seems better than deduplicating by name, which could hide products that legitimately share a name.

The test should read hpr36.hpr through Transform.ToV3p6 and load the panel twice with the same definitions. It should then assert that the product names after the second load equal those after the first, in the same order. It must also assert that the first list is non-empty, so the comparison cannot pass on two empty lists.